Three things go wrong around the menu and the popcorn bag. If a player quits to the menu while the bag-shake phase is running and then starts a new round, that round no longer ends with the bag to shake. Menu buttons that are sitting switched off at their off-screen spot never slide back in when the menu asks for them. The blur behind the bag should fade in over about half a second, but the game seems to show it at full strength at once. All three should behave correctly and be covered by tests.

The bag problem comes from MicrowaveScript.SwitchPopcornBag. It calls DestroyImmediate on whatever popcornBag refers to. When a round is left during the shake, popcornBag is probably still the popped bag, popcornBagAfter. That is a scene object meant to be reused, so destroying it leaves nothing for the next round's end. The fix is to skip the destroy when popcornBag is popcornBagAfter, and to state in the summary that it is never destroyed. In the existing bag test I'll wait until "ShakePopcornText: 0" shows, pause, quit to the menu, cancel the popup, and start a second round. Then I'll assert that popcornBagAfter is active and the shake text appears again.

For the menu buttons, PositionAtScreenPos turns itself off whenever it is within two movementSpeed units of the off-screen spot. That check ignores which way the panel is moving. A panel that starts there and is sent back on screen is switched off again straight away. Checking targetScreenPos == offScreenPosition first limits the disabling to panels moving off. To test it I'll place the first entry of positionAtLocationScripts exactly at its off-screen world point plus localPosOffset and deactivate it. Then I'll call MoveMainMenuButtonsIntoPosition(true) and expect CoinsButton to be visible two seconds later.

For the blur, I suspect the same ordering bug that HighScoreLabelScript, SpinnerSpriteScript and WallColorOverlayScript have: animation.Play is called before SetActive(true). The blur fade script still needs a look. In Job10 I'll step in 0.01 s frames until the blur object turns active. Then I'll wait 0.2 s and assert _MainTexAmt is below 0.5, while full strength is 0.7. After that I'll wait out the rest of the original 35 s so the existing score and shake assertions still hold.